The partial class DatasetParameterContainer does not build because several fields, such as SensorModuleRadar_ActInstance, STD_LockingState_1, SU_Length_1 and a few SMR_ ones, are declared in more than one of its parts. Each field should exist exactly once, keeping the same name and type, so the container compiles.

This part of DatasetParameterContainer declares SensorModuleRadar_ActInstance, SMR_SmoothingMode_1, SMR_FirstEchoMode_1, STD_LockingState_1, STDEXT_TGDeviceType_1, SU_DecimalPlacesLength_1 and SU_Length_1. Other parts of the same partial class declare many of these again. C# treats all parts as one type, so the duplicates are redundant member definitions and break the build. Renaming the copies per file is not an option. The dependency attributes name these fields as plain strings, for example "$.Parameters.SensorModuleRadar_ActInstance", and nothing checks those strings at compile time. The copies also mean the same data object anyway. So I drop the duplicate declarations here and in the other parts, and keep SMR_TargetingMode_1 and SMR_WeightingMode_1, which belong to this part.

I still need to confirm that exactly one declaration of each name survives somewhere in the class, with the original type. STD_LockingState_1, for example, must stay bit-enumerated. If I removed every copy, the build would fail, or the string lookups would stop resolving. A test should check that the project compiles. It should also check by reflection that each named field exists exactly once with its expected type, and that every dependency path string resolves to a field.